SDK calls to the server and business-center APIs fail with an exception when the HTTP response contains the same header name more than once, for example several Set-Cookie headers. Callers never get the status code or the body. Every API wrapper should return normally in this case, with one entry per header name whose repeated values are joined by commas.

Each wrapper here, and the matching ones in the other API classes, builds its ApiResponse header map by calling ToDictionary on response.Headers, keyed by x.Name. ToDictionary throws as soon as it meets a duplicate key. Any response with a repeated header therefore blows up after the request has already succeeded, and any content already deserialized is thrown away with it. The value selector already joins with a comma, which suggests the intent was to join values. But it joins within a single header parameter, not across parameters that share a name, so it never handles the duplicate case.

I'll group the headers by Name first, then build the dictionary from the groups, joining each group's values with a comma. That keeps the existing dictionary shape and the comma convention, and merges repeats the way HTTP treats them, rather than picking the first or last value and silently dropping data. GroupBy keeps the original order inside a group, so the joined values stay in arrival order. One edge case: the default comparer is case-sensitive, so names that differ only by case still become separate keys. That does no harm, because the keys can no longer collide. The same one-line expression has to change in every wrapper that builds headers this way, including the three methods in this class. A test should send two headers with the same name and check that there is no exception and that one key holds both values in order, separated by a comma.